Items added to a positional child list keep position 0. A newly built project therefore has every drilled interval at position 0, and order-dependent logic misbehaves. For example, the open hole appears to start at the surface, so tests have to patch positions by hand. New items should be placed after the existing ones, and items loaded from the store should keep the position they were saved with.

Today, inserting an item at a given position renumbers every item by assigning IPositional.Position. The plain add path inserts the item and sets its owner, but it never touches the position, so a freshly created child keeps 0. Assigning Position is also a poor way to renumber. That setter probably asks the owning list to move the item, which is why the renumbering loop can re-enter the list. I'll route writes through a helper that sets the stored "_Position" property by reflection when the item has one. It falls back to Position only when there is no such property.

In the add path, I'll treat Position == 0 as "new". Such an item gets the maximum position among the IPositional items plus one. Because the new item is already in the list with 0, a list holding only that item gives it 1. Items read from the store keep a nonzero position and are left alone. A test should build the sample project and check that the last drilled interval's position is no longer 0, so the interval-drilling-map test can drop its manual _Position fix. The sample project will also set a rig MaxStandPipePressure, so the optimization tests no longer need to set one themselves.